The backup-to-OneDrive dialog's close telemetry should match the other dialogs: log the selected folder's key as the numeric identifier it is, not as a string "path". The current line does not fit the key's type or the telemetry API's folder-key argument.

When the dialog closes, the handler reads ViewModel.SelectedFolder?.Folder.Key into a string? named folderPath. It then passes that value, with CommandName.BackupToOneDrive, the close action and false, to _telemetryService.LogDialogClosed. The name and type are wrong. The value is the folder's key, not a path, and the key is probably a ulong. DeleteFolderDialog passes ViewModel.FolderKey straight through, and the navigation code passes mediaFolder.Key as FolderKey. Holding it in a string? either fails to compile or hides a conversion that telemetry does not expect. The telemetry API is being reworked around folder keys and renamed flags, so this caller has to line up with it.

The fix is to type the local as ulong? and rename it folderKey, keeping the null-conditional chain. That way a dialog closed with no folder still logs a null key. I am not converting to string, because the other callers pass the raw key. The close-action mapping stays the same: Primary means Confirm, and anything else means Cancel. The trailing false also stays, though its parameter name changes elsewhere, so it needs a look. A test should check that closing with a selection logs that folder's numeric key, and that closing without one logs null.